The enemy scripts are cluttered with redundant explicit `(bool)` casts on Unity objects, and some locals have vague names such as `gameObject`, which shadows the component's own property. Clean these up across the scripts so they read idiomatically, without changing any gameplay behaviour.

In `ending_enemy_script.Update`, `target_obj` and `shot_obj` are tested with explicit `(bool)` casts. Unity objects already convert implicitly to bool, and that check already covers destroyed objects, so dropping the cast keeps the same semantics. The spawned projectile is stored in a local named `gameObject`. That hides the inherited `gameObject` property for the rest of the block, which is confusing and could cause mistakes if someone later edits that block expecting the component's own object. Renaming the local to `shot` makes it clear that it is the spawned projectile. The force of 0, 0, 900, the `act_timer` versus `shot_time` condition, and clearing `shot_obj` afterwards all stay as they are.

The same cast cleanup applies elsewhere, such as `chase_amo_script`, `chase_test`, `life_limit_script`, `enemy_amo_script`, `kantai_enter_script` and `player_amo_script`. In the GetComponent checks I drop both the cast to bool and the cast to `boss_hit_script`, and leave the typed call that follows as it is. Where a private field is never read, such as `tmp_enemy`, I remove it, and I rename `h` to `save_load_obj`. A quick play-through checking that the ending enemy still fires exactly once is enough to confirm nothing changed.